This file has using directives for namespaces it no longer needs. It still imports KnitExplorer.JSHost, KnitExplorer.RepositoryProviderViewModels.Context, Phx.Components.UI.Hotkey and Phx.Components.UI.ResourceKeys. They clutter the header, hide the file's real dependencies, and may tie it to namespaces that are being reorganised. The file should import only what it uses and still build.

The header of this item view model imports four namespaces that nothing in the body appears to reference: KnitExplorer.JSHost, KnitExplorer.RepositoryProviderViewModels.Context, Phx.Components.UI.Hotkey and Phx.Components.UI.ResourceKeys. Other files in the same area are losing stale imports in the same pass, and references to RepositoryItemType members are being changed to the names that exist alongside it. So this file is probably part of a cleanup that makes the project compile cleanly against the current namespace layout. I'll drop only those four and leave the JetBrains.Annotations, helper, dialog and remaining Phx usings untouched.

The risk is that a type from one of these namespaces is still used somewhere, perhaps through an extension method or an attribute, which is easy to miss. I still need to check that before removing anything. A full build is the real test. It should produce no missing-type errors and change no behaviour, because only using directives are touched.